The test classes for the FEX100DP example carry internal planning labels. Class summaries say things like "Job E1:", "Jobs S1, S2:" or "Jobs A1-A7:". Method summaries start with "E1:", and test names look like E1_ShowsDeviceValuesAndQmaxDrivesFullScaleFrequency. Those job codes mean nothing to anyone reading or running the tests. They also clutter the test runner output and the documentation comments. Each test name and summary should describe only the behaviour it checks, with no job or step code. The tests themselves and what they assert should stay the same.

In the Easy Setup tests the class summary opens with "Job E1:". Each method summary opens with "E1:", and the three test methods carry an E1_ prefix: E1_ShowsDeviceValuesAndQmaxDrivesFullScaleFrequency, E1_PulseModeAndMidStatusRules and E1_ResetWritesMainsFrequencyBack. The same pattern runs through the sibling test classes: S1/S2 for Simulation, A1–A7 for AlwaysView, C1 for DriverCleanUp and D1 for Diagnosis. These codes only point at an outside work breakdown. The part after the prefix already says what each test pins down, so the prefix adds nothing.

I'll drop the prefix and the "Job X:" or "X:" lead-in everywhere. Where a sentence now starts the summary, I'll capitalise its first word, so "the fields hold…" becomes "The fields hold…". I considered renaming the tests to fuller descriptive names or grouping them with traits instead of codes. That would widen the change for no gain, since the remaining names already read as behaviour. Stripping is also a purely mechanical step, which keeps the review easy. The method bodies, the [Fact] and [Theory] attributes and the InlineData rows stay exactly as they are.

The names must stay unique within each class after the prefix goes. Within Easy Setup they clearly do. Elsewhere, AlwaysView had two A5 tests, but their rest-names differ (TagSyncsWithTagName and FeatureBitsSetProfibusStatusFlags), so no clash arises. Anything that filters tests by the old names needs a look: CI scripts, a --filter expression, or documentation listing job codes. Those would probably break silently. Nothing here changes behaviour, so no new test is needed. The check is that the suite still compiles, discovers the same number of tests under the new names, and passes as before.